The runtime commands that should only apply to a running job act on jobs in the error state. Pause, Wait, the is-running query and the periodic check all compare the object's status to the error status. The result is that pausing or waiting on a live job does nothing, and is-running reports false while the job runs. These commands should act only while the job is running, as the comment next to Pause says they do.

In this command dispatcher, several branches cast myObject to I_Runtime and gate their action on its Status. The Pause branch has a comment saying Pause is forwarded only while the object reports the running status. The Wait branch says the same and also requires RunName to equal "RunName" before it casts to Mill.JobExe and calls Wait. Yet each of these branches, plus C_IsRun and the branch that calls Check and then myParent.RunDialogStatus(theI_Runtime.LockDialog), compares against SMCStatus.Error. So a running job is never paused, never waits and never gets checked, and C_IsRun returns true only for failed jobs. Forwarding Pause or Wait to a job that has errored is probably harmful as well.

The fix is to compare against SMCStatus.Run in all four places. Only the enum member changes; the structure, the RunName condition and the null checks stay as they are. I'm keeping the per-branch checks instead of pulling them into a shared helper so the edit stays small. I still need to search the rest of the project for other places that compare against SMCStatus.Error where Run is meant. Tests should set up a runtime in Run status and confirm that Pause, Wait and Check are called and that C_IsRun returns true. With Error or any other status, none of these should fire and C_IsRun should return false.